When one player uses a look-changing powerup such as mimicry or lightning, other players' super punch is handled wrongly. Whether a player keeps the super punch look while mimicking, or keeps it once lightning wears off, depends on a different player's powerup state rather than their own. So a player who paid for super punch can lose its look, and one who never had it can keep it. Each player should keep exactly their own super punch through these effects. Their own colour should come back when the effects end, and no exceptions should be thrown along the way.

The look powerups in PowerupsController loop over playerControllers with an index i and act on every player other than the user. In the mimicry branch each other player calls Mimic with the user's playerNum and extraPunch[i]. In the lightning wear-off branch each player's sprite is turned back on. If their AnimationSetter still has hasSuperPunch while extraPunch[i] is false, SuperPunch(false) is called on it. The trouble is that extraPunch is not keyed by slot in playerControllers. GetAPowerup(5, superPunch) is expected to set extraPunch[5], so it is keyed by player number. The two only agree when player numbers happen to equal controller slots, which is probably why this went unnoticed.

The fix is to read extraPunch[playerControllers[i].playerNum] in both places. I could instead re-key extraPunch by controller slot. But the rest of the controller, including GetAPowerup, already works in player numbers, so changing the two lookups is the smaller and more consistent change. The other uses of i in these loops still need a look. The `i != controllerNum` comparison and the playerControllers[i] access itself are about slots, and that is correct as it stands. I should scan the rest of the file for other `[i]` lookups into arrays keyed by player number.

Edge cases: a player with super punch who is not the user should keep the punch look while mimicking, because Mimic is told about their own punch. After lightning ends they should come back visible with the punch intact. A player without super punch who somehow shows hasSuperPunch should have it cleared. Players whose controller or sprite is missing are already skipped by the existing null checks.

The test has to use player numbers that differ from their slots, so I use players 2 and 5. Player 5 gets super punch with a long duration, and player 2 fires grayscale, then mimicry, then lightning. Several fixture tweaks follow from that. Hue's palette needs distinct colours so that "took on the user's colour" and "got their own colour back" are real comparisons rather than all-default equality. A floor collider on the Platform layer keeps the players grounded over many frames. The powerup icon's Suicide time goes up so the TextureFastSwitch icon is still attached when I check for it.

The test should pin down that super punch took hold: extraPunch[5] is set, the AnimationSetter shows it, and the icon exists. It should check that grayscale enabled QuickGreyscale on the main camera. Under mimicry the other player's colour should equal the user's and hasSuperPunch should still hold. Under lightning the other sprite should be hidden and greyscale off. After lightning wears off the sprite should be back with super punch intact, and a little later the player's own colour should be restored. Engine.Exceptions should be empty at the end.